Display settings chosen in the effect settings panel do not survive a restart. After relaunching the game, the quality-colour effect toggles, the hidden level, hidden wings, the "one NPC/one player" options and the shown-player count all revert to their defaults. The saved choices should be applied as soon as the UI starts, so what players set is what they see, for example a hidden level staying hidden.

At startup UIMsgReceive already restores the saved camera size from PlayerPrefs into DisplayMap, but it reads nothing else the effect settings panel stores. DisplayMap's display flags therefore keep whatever their field initialisers say until the player opens the panel again. I'll read each saved key right after the camera setup, using the keys the panel writes: blue, purple, golden, orange and red effect flags, level_flag, hideWing_flag, oneNPC_flag, onePlayer_flag and show_player_num. Each key must be spelled exactly as the panel spells it, which I still need to check against the panel code.

Defaults matter because a missing key must behave like a fresh install. The colour effect flags default to 1, so effects stay on. The level, wing and last-NPC/player flags use GetInt's implicit 0, so they stay off. The player count defaults to 20, which I'm assuming matches the panel's default. That default should be confirmed. Loading once in UIMsgReceive puts the values in DisplayMap before any scene code reads them. Separately, the UI camera's saved size has to reach LoginController as its start value. A test should restart with level_flag set to 1, enter the game, and assert that other players' labels show only the name, with no level.